After a quiz is stopped, the results chart and the per-card answer list can mix answers from earlier quizzes with the current one. Stopping a quiz should leave only that quiz's answers as the stored results, so teachers see accurate figures.

StopTest currently clears TB_CARD_RESULT only for the current examId through CardInfoDAL.Delete_Result(examId), then rebuilds a result table from each card's last answers. Rows from earlier quizzes with other exam ids stay in the table. The chart code (getResult()) and getCardList read TB_CARD_RESULT whole, probably without filtering by exam, so stale rows leak into what the teacher sees. I could add an exam filter to every reader, but the readers assume the table holds one quiz. The simpler contract is that the table holds only the last stopped quiz, so I clear it fully before writing.

That means Delete_Result loses its parameter and its SQL drops the WHERE clause. Every other caller needs a look, and I note the new rule in the summary comment. The student list view now falls back to loading students for bbtConfig.classId instead of the cached PublicClass.StudentList when no studentList is set. A test should run two quizzes in sequence and check that after the second stop, TB_CARD_RESULT and the chart contain only the second quiz's answers.